After pressing Enter in the monitor's send box, the message goes out but the box is not left empty. The Enter keystroke lands in the box afterwards and rides along with the next message. Enter should send exactly what was typed and leave a clean, empty box.

In the key handler, the Enter case calls send_button_Click(null, null), which sends the box contents and clears it. The key event then carries on. The KeyDown handler does not stop the keystroke, so the text box receives the Enter character right after being emptied. The next message probably starts with that stray line break. I could strip line breaks inside the send path, but that would hide the symptom and also touch text sent with the Send button. The better fix is to set e.SuppressKeyPress = true after sending, so the Enter that triggered the send is never typed. Setting e.Handled would not stop the keystroke from reaching the box.

The test should type "hi" and "there", each followed by Enter. After each, the box must be empty, and the device must receive exactly the seven bytes "hithere". It should also cover Hex format. There, "hello" followed by Enter is expected to deliver nothing, and "4a4B zz" is expected to deliver only 0x4a and 0x4b. After both, the box is empty and no bytes are left waiting, so no stray Enter byte leaks through.